The client service interface files under ZALNOVIO.Interfaces.Client have piled up using directives they don't use. These include Prism.Logging, client service helper namespaces, event namespaces and old service-parameter namespaces. They also come in no consistent order. I'd like each file to import only what it actually uses, in a tidy order. The aim is to keep the interface project's dependencies honest and make the headers easier to read.

This interface file imports System, Prism.Logging, ZALNOVIO.Client.Services.Common.Classes, ZALNOVIO.Interfaces.EventsAndNotifications and the ComputerPerformanceSnapshot and Dashboard service-parameter namespaces. As far as I can tell, the signatures only need Task, ObservableCollection and the Dashboard, Payloads and sproc model types. I believe System is still needed, probably for a DateTime or Guid in a signature, so I keep it and move it to the top of the System group. I drop the other unused usings, then separate the System group from the ZALNOVIO group with a blank line.

The same cleanup applies to the sibling client interfaces, which have the same kind of leftovers. In each one I keep the namespaces that are really referenced and order them consistently. I considered leaving everything alone, since unused usings are harmless at compile time. But the Prism and client-services imports make the interface project look coupled to layers it may not need. The real check is that the solution still builds. If a type no longer resolves, a using I dropped was needed after all. Whether the project reference to Prism can go too still needs a look.